The fast boot settings code identifies its three managed settings (fast boot, AC mode, and enter-BIOS) with bare hex literals: 0x16, 0x17 and 0x18. These numbers are repeated across the retrieve methods, the save methods and the switch that builds tuning configuration entries. Nothing says which number means which setting, so reading or changing the code means working the mapping out from context, and a typo would silently route one setting's data to another. Each ID should have a readable name used everywhere, with no change in behaviour.

Right now the class hard-codes three application IDs. The three retrieve paths call RetrieveData with 0x17 for the AC mode config data, 0x18 for the enter-BIOS data and 0x16 for the fast boot data. Each of the three save paths checks newSaveTunningConfigData.ApplicationId against the same literal before it builds a single-item list of SaveTunningConfigData. The switch on currentDescription.Attribute.cApplicationId uses case 0x16 and case 0x17 to build an integer-typed TuningConfigData and then continue. For 0x18 it breaks out. The mapping between number and meaning only shows up by reading the name of the out parameter next to each call.

The problem is readability and upkeep, not a runtime fault. Each ID appears in at least three places, and the pairs are easy to mix up because the values sit next to each other. Someone editing the enter-BIOS save path could type 0x17 and get a method that quietly does nothing for its own setting. I want one name per ID, declared once: APPID_FASTBOOT for 0x16, APPID_ACMODE for 0x17 and APPID_ENTER_BIOS for 0x18. Every literal use gets replaced with the matching name.

These have to be compile-time constants, not static readonly fields or an enum that needs casting. The switch uses them as case labels, and C# only accepts constants there. An enum would be neater in the abstract, but ApplicationId and cApplicationId are integer-like fields that RetrieveData also takes. Switching to an enum would mean casts at every site or changes to those signatures, which is more than this cleanup needs. If the constants are not already declared in this class, I need to add them. Their type has to convert implicitly to whatever RetrieveData's first parameter is and compare cleanly with both ApplicationId fields, so I need to check those declared types before choosing int, byte or something else.

Nothing else should change. The control flow stays as it is: the Supported checks, the lazy creation of EasySetupComWrapper, the continue in the fast boot and AC mode cases, and the break for enter-BIOS. The one trap is binding a name to the wrong value. I'll check each replacement against the out parameter or method it sits beside, for example that the enter-BIOS retrieve gets APPID_ENTER_BIOS and that 0x16 is fast boot in both the retrieve and the switch.

A test should pin down that behaviour is identical. Each retrieve method should ask for the same ID as before. Each save method should act only when ApplicationId equals its own setting's ID and ignore the other two. The switch should still build integer TuningConfigData for fast boot and AC mode and take the break path for enter-BIOS. A quick test that the three constants equal 0x16, 0x17 and 0x18 would also catch anyone renumbering them later.